The controls on the bridge editor form have names that are hard to read and follow no common pattern. Some are lowercase run-together words, such as the deck length, curvature and elevation text boxes. Others use a "DGV_" prefix, such as the pier location, span and pier grids. This makes the code that moves data between the form and the bridge model harder to read and maintain. I want the form's controls to have clear, consistent names. Loading a bridge onto the form and reading it back into the model must behave exactly as it does today.

This module moves data both ways between BridgeEditorForm and BridgeModel. loadBridgeGeoOnForm writes the deck length to a text box. It writes the curvature, shown as the reciprocal of RadiusCurv with 1e-7 added and rounded to five places, and forced to 0 when the radius is zero. It writes the inclination as a percent. It then fills the pier-location grid with one row per span except the last. loadBridgeSpansOnForm and loadBridgePiersOnForm fill their grids with a label and an "edit" cell for each row. loadBridgeGeoOnModel reverses the geometry conversions and passes the pier locations to addDeckPropertiesAdjustExisting and adjustPiers.

Nothing here is broken. The problem is the control names. lengthdeck, deckcurvature and deckelevation read as fields of a deck rather than as text boxes. DGV_pierlocations, DGV_spans and DGV_piers carry a type prefix that the text boxes lack. Once the controls on the form get clear, consistent names, every reference in this module has to follow or the project will not build. So I am renaming the references to LengthBox, CurvatureBox, ElevationBox, PierGrid, SpanGrid and PiersGrid.

I am keeping this a pure rename. The expressions, conversions, loop bounds, row labels and the "edit" cell text stay exactly as they are. Mixing a rename with behaviour changes would make any regression hard to trace. The only thing that changes is which member each line reaches through the form reference.

Two of the new names are close: PierGrid holds pier locations and PiersGrid lists the pier components. I have to map them carefully. DGV_pierlocations becomes PierGrid in both loadBridgeGeoOnForm and loadBridgeGeoOnModel. DGV_piers becomes PiersGrid only in loadBridgePiersOnForm. Swapping them would still compile, because both are grids. It would then fail at run time or quietly put data in the wrong place: pier labels would go into the location grid, and loadBridgeGeoOnModel would read text labels as Doubles.

Other code has to change in step. The control declarations and designer wiring on BridgeEditorForm must carry the new names, or none of this resolves. Event handlers bound to these controls need renaming, probably including the grid cell-click handlers behind the "edit" cells. Any other module that reaches into the form by the old names needs a look too. loadBridgeAbutmentsOnForm sits in this module, but its body does not use any of these six names, so it probably needs no change here. I still want to confirm that it and any abutment controls fit the new naming.

A clean build is the first check, since any missed reference is a compile error. Past that, a test should pin down the round trip. Load a model with several spans and a non-zero radius and inclination. Check that the curvature box shows the rounded reciprocal and the elevation box shows the percent. Check that the pier-location grid has one row fewer than the span count, labelled "Pier 1" onward. Check that the span and pier grids show their labels and "edit" cells. Then read the form back into the model and confirm that length, radius, inclination and pier locations match. A zero-radius model should still show 0 curvature. A model with no spans should leave the pier-location grid empty.